Calling Cancel on the decode task queue while other threads are enqueuing work can go wrong. An item enqueued at that moment may pick up the token of a source that is being cancelled and disposed. Cancel should swap tokens atomically with respect to enqueuing, so every item gets either the old, cancelled token or the fresh one.

Cancel currently cancels _cancellationTokenSource, disposes it, and assigns a new CancellationTokenSource, all without taking any lock. EnqueueTask reads that field to stamp each queued item with a token. If it reads between the cancel and the reassignment, it gets a token from a source that is already cancelled or disposed. The item then gets cancelled even though it was enqueued after the caller considers the cancel done, or reading the token from a disposed source throws. The fix is to run the whole cancel, dispose and replace sequence inside lock (_sync), the object the queue probably already uses for its own state. I prefer this to making the field volatile or using Interlocked.Exchange, because those would still let a reader see a source between its Cancel and its Dispose.

For this to work, EnqueueTask also has to read the token under the same _sync lock. That still needs a look. Cancel and Dispose run inside the lock, so any callbacks registered on the token run while the lock is held. That is a possible deadlock if a callback takes _sync, and it should be checked. The null check after Cancel adds nothing, since Cancel would already have thrown on null, but I am leaving it alone. A test should race Cancel against EnqueueTask and check that nothing throws ObjectDisposedException. It should also check that items enqueued after Cancel returns actually run.